The file-copy conflict prompt shows the right details in the right places, but the label names are backwards. The existing destination file's size and date appear in a label named _newFile, and the incoming source file's details appear in _oldFile. Anyone reading the form code, or finding controls by name in UI tests, gets misled. The names should match their contents, and the layout should look exactly as it does now.

Right now the Destination setter writes "KB / modified" into _newFile, which the designer places at (96, 84) with TabIndex 4. That puts it first, under "replace the existing file". The Source setter writes into _oldFile, placed at (96, 144) with TabIndex 7, under "with this one". The designer doc comment records this crossed mapping. So the screen is correct and only the names are inverted, which makes the code read as if the new file replaces itself. Renaming the fields would mean editing declarations, Name strings and every reference. Instead I swap which label each setter targets: Destination goes to _oldFile and Source to _newFile. Then I swap the two labels' Location and TabIndex in InitializeComponent, so _oldFile sits at 84 with index 4 and _newFile at 144 with index 7. The visual order and the top-to-bottom tab order stay the same.

The setters keep their guards. A null or empty path leaves the label alone, and a set path still has to point to an existing file. I also correct the doc comment. The test should keep checking that the 1.5 KB existing label sits above "with this one?", which sits above the 0.5 KB source label. It should also assert that the existing file's label is named _oldFile.